Creating a corrective action (or a finding) from the overview opens the create screen, but it does not behave as a proper create form. It should refuse to save without a title and, once a title is given, save the new record so it appears in the list.

The FormTypes enum holds two sets of names for the same screens. One set is CreateActions, DetailActions, CreateFindings, DetailFindings and DetailNORLANIAFindings. The other is ActionsCreate, Action, Actions, FindingsCreate, Finding, Findings and Bsis. Each name is a separate value. Code that checks for one name probably misses the other. The overview's create path passes FormTypes.Action or FormTypes.Findings, which are detail-style names, so the create screen likely never takes its create branch. I don't want to chase every switch and add more case labels. Instead I'll turn the duplicate names into aliases of the canonical values, so both spellings compare equal. ActionsUpdate and FindingsUpdate stay separate. The overview caller then has to pass ActionsCreate or FindingsCreate, because Action now means DetailActions.

This has side effects I need to check. Any switch that lists two names now sharing a value will no longer compile. ToString and Enum parsing on an aliased value no longer reliably give the name that was written. Removing members from the middle of the enum shifts the integer values of later members, which matters if anything stores or compares them as ints. The tests should cover the full create flow. Saving with an empty title should show the PleaseComplete dialog naming Title and leave the store count unchanged. Saving with a title should add exactly one action carrying that title, and the list should show it. The existing count assertions also need to read the store's count rather than hardcoded numbers.